The polygon snapping tool only handles the first path of a PolygonCollider2D. Snapping a collider that has several paths, such as one with holes or separate islands, loses or corrupts the extra paths. Every path should be snapped to the increment and stay as its own path, so multi-path colliders can be snapped without damage.

Right now, for each PolygonCollider2D, the snapper builds one array from poly.points, rounds each coordinate to the nearest multiple of snapIncrement, and writes that array back with SetPath(0, …). The existing comment says that a polygon with more paths gets them all flattened into the first. poly.points only stands for path 0, so the other paths are probably never rounded at all. Either way, the collider's shape is wrong after snapping. The fix is to loop over pathCount, read each path with GetPath(p), round its points the same way, and write it back with SetPath(p, …). Every path then keeps its own index and length, and the rounding rule does not change. I'm not gathering all points and then splitting them again, because per-path get and set is simpler and can't mix points between paths. Edge colliders are handled separately and stay as they are.

The test should give the tool polygon a second path with off-grid points, for example (-449, 451) and (-251, 649) at increment 100. After the Update menu command, it should check that path 1 becomes (-400, 500) and (-300, 600), that path 0 still snaps to its expected three points, and that the edge collider result is unchanged.